Two things in the XML node wrapper code need tidying, and neither should change behaviour. First, when a wrapper node is assigned into another node's tree and it comes from a different document, its whole subtree is copied twice: once into this document, then once more attribute by attribute and child by child. Second, "create an element and set its text" is written out in more than one insert path. The copy should be made once, straight into this document, wherever the wrapper comes from. The duplicated element-with-text code should be shared.

Today `ElementFor` creates a fresh element named `localName` in `namespaceURI`. It then picks a source. If the wrapper's `domNode` belongs to another document, it first runs `ImportNode( source, true )` on the whole node. Otherwise it uses the node as it stands. After that it clones every attribute and child of that source onto the new element. For a foreign wrapper this means a deep import of the entire subtree, and then a second deep clone of everything under it. The first copy is used only as a staging area and then thrown away. The same-document path and the foreign path also go through different copying calls for no real reason.

`XmlDocument.ImportNode` already covers both cases. Called on this element's own document, it returns a copy owned by that document whether the source node was in the same document or a different one. So I can walk `node.domNode.Attributes` and `node.domNode.ChildNodes` directly and import each one deeply with `ImportNode(..., true)`, casting the attribute results back to `XmlAttribute`. That removes the branch and makes a single copy. I prefer this to keeping the branch and calling `CloneNode` on the same-document side: the branch is exactly what causes the double work, and `ImportNode` copies a same-document node just as well. The source tree is only read, because every import is a new node, so iterating its collections while appending elsewhere is fine. `node.domNode` is then moved onto the new element, as before.

The two value-setting paths, one inserting after the last matching sibling and one inserting at an index, both build an element and set its `InnerText` by hand. I'll give `CreateDomElement` an overload that takes the value, so each path becomes one call into `InsertAfterLastOf` or `InsertAt`. The same clean-up belongs in the type parsers. The date/time and duration parsers and the shared `Parse` helper each build the "'text' is not a valid typeName" `StringParseException` themselves. They should call one protected helper that keeps the message text exactly as it is.

Tests should assign a wrapper from a separate document and check several things. The resulting element is owned by this document and carries the requested name and namespace. Its attributes and children match the source, including nested content. The source document is left untouched. The same assignment should also be checked within a single document. The value-setting paths should still produce elements whose text equals the value. The parse errors should keep their message text.